Across the UserControls and ToolStrips classes, each traced method holds its name suffix in a local called `s`. When people read or search the trace calls, that name says nothing about what it holds. The local should be renamed to say it is the method name. Behaviour must not change.

In this control, the constructor and `OnNetworkDevicePropertyChanged` each set a local String `s` to a "::Name" suffix. They add it to `className` and pass the result to `Debugging.TRACE_EVENT` at Verbose level under `Debugging.C_INIT`. The single-letter name hides what the value is. The same pattern shows up in the tools, audio, tool strip and options classes. In some of those the local is also used again in catch blocks that build error messages. The fix is a pure rename to `methodName`. I could have inlined the string literal into each call instead. I keep the local because the option pages reuse it in their exception traces, and one form everywhere reads best.

The trace text must stay exactly the same: same literal, same concatenation order, same level and category. Where a file passes a bare 16 as the category, I leave it as it is. Every use in a method has to be renamed, catch blocks included. Otherwise the build breaks. The compiler checks that. There is no behaviour for a new test to pin down.